The quotation detail form's language setup no longer builds. It still relies on the old ZalriNor namespace's cSystem.strSystemCultureName for the culture, and it captions a grid control named gcQuotationDetail, which is now grdQuotationDetail. The form should pick its culture from the project's shared language setting, the same way the other ObveTra forms do, and should caption the renamed grid.

Right now this language-binding block creates its CultureInfo from cSystem.strSystemCultureName. It gets that through a using ZalriNor directive and then sets the form text, the tooltips and the message strings from the "ZalriNor.fQuotationDetail" resource. Other ObveTra forms such as fEmailServer and fTemplate create their culture with CultureInfo.CreateSpecificCulture(GlobalVariable.LanguageCode). I'll move this form to that same source and drop the ZalriNor using, since cSystem is the only thing it was imported for here. I'm leaving the resource base name "ZalriNor.fQuotationDetail" alone. It's only a string, so it doesn't affect compilation, but I still need to check that the embedded resource really carries that name at runtime. If it doesn't, every GetString call will throw, and I'm not sure that exception gets logged.

The grid's caption goes through the Control cast on gcQuotationDetail. That field is now grdQuotationDetail, so I'll update the reference and keep the cast as it is. I also need to confirm that the designer file declares grdQuotationDetail and that nothing else in this partial class still refers to gcQuotationDetail or cSystem.

For a test, I'd load the form with GlobalVariable.LanguageCode set to a supported culture. It should check that the title and the grid caption come from the resource in that language, and that an unsupported code falls back rather than crashing the form.